The ViewClient GUI view models collect using directives for namespaces they no longer reference. The result is compiler and IDE noise, and dependencies that look larger than they are. Clear out the unused imports so each file's usings show what it really depends on. Behaviour must not change.

This view model file imports DORLELIO.Cliptest.Base.GUI.ViewModels.Skin and DORLELIO.Library.WPF.Localization.ViewModels, and as far as I can tell nothing in it resolves a type from either namespace. DORLELIO.Library.WPF.Localization and the ViewClient Localization namespace stay, so I am only cutting namespaces whose types the file never touches. The same drift shows up across the sibling view models and views, which import things like Base.GUI.Commands, MvvmLib.Commands and ViewClient.DataAccess without using them. I am cleaning those in the same pass rather than file by file.

I am removing the directives outright rather than suppressing the warning, since keeping them only misleads readers. One risk is an extension method or an ambiguous type name that quietly binds through one of these namespaces. If the build fails, or overload resolution changes, the directive goes back. There is nothing behavioural to test here. A clean build with no new errors or warnings, plus the existing test suite passing, is the check.